Callers can fit an ellipse today, but only through low-level pieces: the raw fitter output with separate offset and centre fields and a rotation angle in degrees, or the XY-array AdjustEllipse helper. There is no straightforward call that takes a set of two-dimensional coordinates (E as x, N as y) and returns a ready-to-use ellipse with its centre, axis end points, conic coefficients and optional sample points. There is also none that fits a spatial ellipse and optionally reports the plane the points lie in. Users need both as one call each, with GetEllipse2D named as such.

The tool class only offers AdjustEllipse on XY arrays, and EllipseFitter.GetEllipseArgs, which returns separate pieces: an offset (X, Y) that has to be added to CenterX and CenterY, two semi-axes a and b in no guaranteed order, an Angle in degrees, and the coefficients A to E. The existing test already has to sum X and CenterX and take Max and Min of a and b to check the result. For three-dimensional points, EllipseTool2.GetEllipse exists, and I understand it fits in the points' best plane, but it needs fit arguments and never reports that plane.

For the planar case I read E and N into arrays and call the fitter. The real centre is the offset plus the centre fields. I convert the angle to radians with MathTool.DegToRad and take the long semi-axis as the larger of a and b. A small local function maps ellipse-frame (u, v) to world E, N by rotating by the angle and adding the centre. That gives the long-axis ends at ±a and the short-axis ends at ±b, and the same mapping produces the sample points. One thing I still need to check is which axis Angle refers to when the fitter returns a smaller than b. The coefficient array is stored as 1 followed by A to E, so I should confirm that the fitter's conic really is normalised to a leading 1. The fitted input points go into UseToFitPoints. When sampling is requested, I take 36 points, one every 10 degrees.

For the spatial case I delegate to EllipseTool2.GetEllipse and pass LQFitArgs with MaxIterationTimes set to 0 for both argument slots, so the result is a direct solve with no iterative refinement. If the fit fails, or the caller does not want the plane, I return that result as is. Otherwise I fit a plane with FlatSurfaceFitterLS.GetPlaneParmeties. If that fails, I wrap its InnerException in a failed result. If it succeeds, I store the plane in SurfaceParmeter. Reusing these existing fitters keeps one source of truth for the maths. Rewriting the transform here would make the two paths drift apart.

Ellipse2D and Ellipse3D must already have the members I set, or get them: Center, the four axis points, ABCDEF, UseToFitPoints, SimulatePoints and SurfaceParmeter. The test also reads LongAxisLenght and ShortAxisLenght, probably computed from the end points. The test should reuse the existing synthetic ellipse, with semi-axes 4 and 2, and check through GetEllipse2D with sampling turned on. It should pin the long axis to 8, the short axis to 4 and the sample count to 36.